Several mail tests change a report's settings mid-test by reaching into the loaded reports collection and casting entries to reportType and sqlType to overwrite the format or SQL. That couples the tests to internal data structures and skips the path a real user takes. The tests should instead change the saved configuration and reload it the way the application does, so they exercise real behaviour.

Right now, between two RunReport calls, the mail tests mutate in-memory state directly. One sets CType(reports("Sales"), reportType).format to "INLINE HTML (SMTP Only)". Another rewrites the sql of the "Totals" and "Notes" entries to "SELECT nothing FROM nowhere". This relies on the shape of reports and its casts, and it never checks that a changed config file is picked up. I'd rather write a fresh config to ConfigPath with SalesConfig and press form.btnReload, which is what a user does. For the format case, SalesConfig(format:=...) already takes the format. For the SQL case, I'll replace "FROM sales" with "FROM nowhere" in the generated config. That probably breaks every query that reads from sales, not just the two named ones, and that's fine because the assertion only needs the result file to be missing.

The RunTests format loop has the same pattern and needs the same treatment. It should write the config with each format and reload before each Run. Once these changes are made, the tests should still show that the second run uses the new format or the failing SQL.